In the record edit form, the two helper calls made when a record is not yet saved have names that do not describe what they do. Give them accurate names so the unsaved path reads correctly, while keeping its behaviour the same.

Two places in RecordEditForm4 run the same block when isSaved is false. The block calls WriteOperationLog with ref os and StringTable.ains(1114640806), then calls ExecuteBatch with ref os, and returns 1. As far as I can tell, those helpers re-key the linked records and then the item records. "WriteOperationLog" and "ExecuteBatch" hide that, so anyone reading the unsaved path misjudges it. This is the same kind of naming cleanup going on in ItemEntryForm, where akse becomes progressiveEdit and aksc becomes chargeEdit.

I am changing names only. The arguments, the call order, the isSaved guard and the return value all stay as they are, so behaviour should not change. I will not wrap the two calls in one helper, because keeping both calls visible shows the order they run in. The helper declarations probably sit elsewhere in this partial class and need renaming too, and any other callers still need a check. The build is the main check. A test should confirm that with isSaved false, both re-key steps still run in the same order with the same os, and that the method still returns 1.